The application can be switched to French, but there are no French translations, so every string still appears in English. The UI should show real French text after switching to French, and return to English after switching back. Strings should be correct whether the program looks them up by key or reads them through the generated resource class.

The existing test switches the language to "fr-FR". It checks that the UI culture changes and that number formatting keeps its old culture. It then asserts that `LocalizationProvider.Get("UnexpectedErrorOccurred")` equals the neutral `Resources.Strings.UnexpectedErrorOccurred`, because no French strings exist yet. Once a French resource set is added, that assertion is wrong or fragile. It compares two values that both follow the current UI culture, and its comment claims something that is no longer true. I'll drop it and leave the rest of that test alone: the "not a language!" fallback to "en" and the logged "Changed to default language en" message.

The French behaviour gets its own test instead. A separate test also gets its own try/finally, which restores `LocalizeDictionary.Instance.Culture`, `CultureInfo.CurrentCulture` and `CurrentUICulture`, so other tests don't inherit French. The translations themselves live in a resource file, which is not code. The test needs to pin literal French text, not compare against the generated property, because that comparison passes even when the translation is missing. It should cover both access paths: `LocalizationProvider.Get(nameof(Resources.Strings.AskSave))` and the generated `Resources.Strings.ExcelFiles` property. The second one reads the UI culture, so it confirms `ChangeLanguageTo` sets the UI culture the generated class uses. Switching back to "en" and checking the English `AskSave` text shows the change reverses and nothing is cached.